Several entries in the report editor's insert menus do nothing when clicked. The affected entries are ring total costs, blast detonator costs, scenario blast costs, the scenario ringset cost summary, slot costs, slot detonator costs, the project explosive cost comparison, ring table segment 1, and the ring-level detonator-by-delay table. Each should arm the editor to place its report item, just as its working neighbours do. The detonator-by-delay entry should also produce a table for the ring context when picked from the ring menu. Users currently cannot add these items to a report at all.

In this part of ReportEditor, every insert handler does the same thing: it sets report_editor.InsertionType to an Aegis item class, and some handlers first set InsertionParameter. Most handlers carry a Handles clause that ties them to their menu item. RingTotalCosts_Click, BlastDetonatorCosts_Click, ScenarioBlastCosts_Click, ScenarioRingSetCosts_Click, SlotCosts_Click, SlotDetonatorCosts_Click, ProjectCompareExplosiveCosts_Click and RingTableSegment1_Click have none. Nothing in this file connects them to anything, so a click on mi_ring_costs, mi_slot_costs and the rest raises an event nobody listens to. The menu entries exist but are dead.

Before wiring them I still need to check the designer partial for any AddHandler calls on these items. If an item is already hooked up there, adding a Handles clause would make the handler run twice. That is mostly harmless here, because the handlers only assign properties, but it would hide the real wiring. I also need to confirm that each item is declared WithEvents. Handles on a field that is not WithEvents will not compile. That applies to mi_ring_costs, mi_blast_detonator_costs, mi_scenario_blast_costs, mi_scenario_ring_costs_summary, mi_slot_costs, mi_slot_detonator_costs, mi_project_compare_explosive_costs and MenuItem19. I have no clear reading of why the segment-1 item has the generic name MenuItem19. I will match it to the handler by its place in the ring table submenu and confirm the match in the designer.

I choose Handles clauses over registering everything with AddHandler in the constructor. The surrounding handlers already use Handles, so each new handler sits next to its trigger in the same style. Handles also keeps working if the designer regenerates. A shared dispatcher keyed on sender is another option, but these handlers differ in type and parameter. Merging them would only add a lookup table for no gain.

The detonator-by-delay table is a separate case. DetonatorByDelayTable_Click already handles MenuItem8 and MenuItem9. It passes IReportItem.ItemContext.RingSet for MenuItem8 and Blast for everything else. MenuItem7, the ring-level entry, is not in the Handles list. If I only add it to the list, the existing conditional sends it to the Blast branch, which is the wrong context. So the conditional needs another level: MenuItem7 maps to Ring, MenuItem8 to RingSet, and anything else stays Blast. That fallback means any unexpected sender still gets the old default. I need to confirm that Aegis.DetonatorByDelayTable actually supports the Ring context. Otherwise the item would be placed but could fail when it renders.

Parameter order matters in the handlers that set one. BlastDetonatorCosts_Click and SlotDetonatorCosts_Click set 2, ProjectCompareExplosiveCosts_Click sets 3, and RingTableSegment1_Click sets 1. Each sets InsertionParameter before InsertionType, probably because assigning the type is what arms the insertion and reads the parameter. I leave that order as it is. The comment above the comparison handlers says the three differ only in their parameter of 3, 2 or 1. Only the explosive one is unwired here, and the other two probably already have their clauses, which is worth a glance. The handlers that set no parameter, such as RingTotalCosts_Click and SlotCosts_Click, stay as they are.

A test should raise Click on each of these menu items and check that InsertionType becomes the expected class. Where a parameter applies, it should check BlastContext_ProductTable with 2, SlotTableItem with 2, ProjectContext_CompareProductTable with 3, and RingTableItem with 1. For the delay table it should check that MenuItem7, MenuItem8 and MenuItem9 give Ring, RingSet and Blast respectively. It is also worth asserting that each click fires the handler exactly once, which would catch any double wiring.